When the card description panel is opened without passing a card or object, it picks the card to show from cardList using the remembered selectedIndex. If the card on display is not part of cardList, so the index is -1, this throws instead of simply re-showing that card. Separately, when paging through cards, the level-up button appears during battle and for cards that have no next level. Both cases should behave sensibly.

In RegisterData, the branch for "no card, no object passed" sets selectedCard to cardList[selectedIndex] unconditionally. When the panel was last showing a card that is not in cardList, selectedIndex is -1 and the lookup throws. The simplest fix is to capture the current selectedCard at the top of RegisterData, before any branch reassigns it. Then, when selectedIndex is below zero, I fall back to that captured card. I could search cardList for the card instead, but a card that is absent from the list would still not be found, so re-showing the previous card is the correct behavior. Whether selectedIndex can be -1 with selectedCard null still needs a look; if it can, the following rNextLv access would fail.

The paging code further down computes level-up visibility as battle-active OR rNextLv > -1. That is inverted compared with RegisterData, which uses not-in-battle AND rNextLv > -1. I'll make it match. A test should open the panel with no parameter and index -1 and confirm the same card is shown. Another should check that paging during battle, or to a card with rNextLv of -1, hides _btnLvUp.